On this financial statement's options panel, the Financial Year and Branch filters do not work as master-list pickers. They are declared as plain integer options under names the report view does not read, so the chosen year and the ticked branches never reach the report. Both should be proper pick lists, under the names the view reads, like the other statements.

Right now the design adds the year option as `FCols.FinancialYear` and the branch option as `FCols.Branch`, both with `LandevelDataTypes.Int`, even though each carries a `MstType` pointing at a master list. The panel probably renders Int as a numeric entry rather than a list. The view looks values up by name, through `GetCommonMstDataResultOfMember` for the year and `GetValueByType("BranchId")` for the branches, so a picked value stored under `FinancialYear` or `Branch` is probably never found.

I could change the view to read the old names instead. But the sibling statement designs are moving to `Combo`, with `BranchId` and, in one of them, `FinancialYearId`, so I am aligning this file with them. I will rename both columns and switch both to `Combo`. `IsHidden`, `MultiSelection = 1` and the `MstType` ids stay as they are, and because the insertion order is unchanged, each `Position` stays the same.

I still need to check that `FCols.FinancialYearId` exists. The test should be a theory over each menu item. For each one it should store a picked year under the year name, tick a branch in `combocheckBoxList`, then assert that the view-side getters return the year id and the branch "3".